The routine that compiles a xaml file into its .baml counterpart holds the output stream in a variable called xamlStream. That stream is actually the .baml file being written. The misleading name makes the method hard to follow, especially since the method also resets and restores attributes on the real xaml file. Please clean this up so the names match what they refer to. Build output and file-attribute handling must stay exactly as they are.

Right now the method computes bamlPath from xamlFileName and opens a FileStream on bamlPath with FileMode.Create and ReadWrite. It then gets a BAMLBuildEngine for BuildEngineType.LIGHTWEIGHT and saves the xaml file into that stream. In finally it flushes, closes and disposes the stream, then restores the xaml file's attributes. The stream is named xamlStream, although the comment nearby stresses that the attributes belong to the xaml file and not to the .baml. Readers can easily think the stream is the source file, so I'll rename it to bamlStream everywhere it's used: the declaration, the construction, the Save call and the finally block. I'll also drop the one-use buildEngineType local and pass BuildEngineType.LIGHTWEIGHT straight to Instance.

This is a pure readability change. I'm not restructuring the cleanup into a using block, though the explicit Flush/Close/Dispose is redundant. Changing it would move where disposal happens relative to RestoreFileAttributes, and I want behaviour to stay the same. The IOException handling stays as it is. The variable is local, so no other code depends on the name. A test, if any, should only confirm that building a xaml file still produces the .baml next to it and leaves the xaml file's attributes as they were.